Event calls in the game scripts pass raw integers: some cast an EventDef.ButtonEvent value to int, and others use bare literals such as 13 and 11. A wrong number fails silently and is hard to spot in review. Senders and listeners should name their events directly as EventDef.ButtonEvent values, with no casts or magic numbers.

Right now every SendEvent and AttachEventListener call takes an int. Most callers write (int)EventDef.ButtonEvent.X. A few, Game16_button, Game17_Def2, Game17_Def3, Game17_winTrigger and Game20_touch, pass 13 or 11 directly, and only the comments in Game17_winTrigger and Game20_touch tie those numbers to a defeat or a win. Nothing in the type system checks that a number is a real event. The fix is for EventManager to accept EventDef.ButtonEvent itself, so callers pass enum values. I prefer that to a set of int constants, because only an enum type can reject a wrong number at compile time.

Most call sites, including this button's three SendEvent calls, only lose the cast. The literals need mapping: 13 becomes GameDefeatIn and 11 becomes GameWinIn. I still need to confirm those are the enum's actual values so behaviour does not change. The one-argument SendEvent overload also needs to take the enum. EventManager's internal listener table and any other callers still need a look. A test should check that a sent event reaches only the listeners attached to that same enum value.